The `RechnungSummeAmSchirm` page takes two label strings for the non-cash payment parts. They are named `DetUnbarBetrag1Text` and `DetUnbarBetrag2Text`, so they read as if they were amounts. The real amount parameters, `DetUnbarBetrag1` and `DetUnbarBetrag2`, sit right next to them. This makes the constructor easy to misread and easy to call wrongly. The label parameters should have names that plainly mark them as texts. The page should work exactly as before. This is part of a wider cleanup of misleading or misspelled names in the project.

The constructor takes the total plus two non-cash amounts, and each amount has a label string. When an amount is not zero, the page formats the label and the currency value into `labUnbarSumme1`/`labUnbarSumme1Kunde` or `labUnbarSumme2`/`labUnbarSumme2Kunde`. It makes those labels visible and sets a bottom margin on `labBarSummeKunde`. A zero part keeps its labels hidden, as the XAML sets them. The problem is only the naming. `DetUnbarBetrag1Text` starts with the same prefix as `DetUnbarBetrag1`, so inside the method the two are easy to mix up in the `string.Format` calls.

I rename the parameters to `DetUnbarText1` and `DetUnbarText2` and update the four format calls that use them. I leave the amount parameters alone, because they really are amounts. Nothing in the logic changes: the zero checks, the format string, the visibility flags and the margin all stay the same. This fits the other renames going through the project, such as `Bezahung`→`Bezahlung`, `AnmiationStartenAsync`→`AnimationStartenAsync` and `GetItem1`→`GetItem`.

Callers pass these arguments by position, probably, so they still compile as they are. I still need to search the project for any call that uses named arguments such as `DetUnbarBetrag1Text:`, because that call would break. This constructor has no test. If one exists, it should check that a non-zero amount shows the label text followed by the currency-formatted value on both the staff and customer labels. It should also check that a zero amount leaves its labels hidden.